The printing code sets the Crystal report's paper size by reading a private "kind" field of System.Drawing's PaperSize through reflection. If that internal field is missing or renamed, printing throws. The matched paper's raw kind should come through a supported public route so the code stops depending on framework internals.

Right now the loop over printdoc.PrinterSettings.PaperSizes finds the entry whose PaperName matches and reads its number through GetType().GetField("kind", Instance | NonPublic).GetValue(...). It converts that with Convert.ToInt32 and casts it to CrystalDecisions.Shared.PaperSize for TheSefareshCakeOnFishPrint_CrystalReport. Private fields can change between framework builds. If "kind" is absent, GetField returns null and GetValue throws, so printing fails. The public Kind property is not a fix because it can report Custom for driver-defined sizes. PaperSize.RawKind is the public way to get the unaltered number, and it avoids reflection entirely.

The swap is small: read RawKind in place of the reflected field and leave the match, the cast and the break alone. The BindingFlags import may then be unused and probably needs a look. The same pattern appears in several other print forms and should change alongside this one. The direct cast still assumes Crystal and Windows share paper-kind numbers. A test should check that a driver-specific paper keeps its own number.